The load-step timing code has drifted into inconsistent style that makes it harder to read and review. Harmony patch priorities are written as bare numbers, so a reader has to know what those values mean. The Harmony type is sometimes fully qualified and sometimes not. Target tables use the spelled-out tuple type instead of tuple syntax. The label fallback uses a longer null check than it needs. I want this cleaned up to read consistently with the rest of the mod, with no change to which methods are patched, the order patches run in, or the labels reported.

Right now `LoadSteps` patches every method in `Targets`, and every method in `FrameTargets` through `_frameHarmony`, with the same pair of patches. The `Prefix` gets `priority = 800` and the `Finalizer` gets `priority = 0`, so the timed span wraps the work of other mods' patches on the same method. Nothing is broken. The problem is that 800 and 0 are unexplained magic numbers, repeated in two places here and again in the first-open hooks. Harmony has named constants for this: `Priority.First` and `Priority.Last`. As far as I know they are 800 and 0, and I will confirm that against the Harmony version we reference. Using the names says what we actually mean, which is "as early as possible" and "as late as possible," and it keeps the behaviour the same.

I could add our own constants for 800 and 0. I would rather not, because that adds a second vocabulary on top of Harmony's, when Harmony's names are what other modders already recognise. The hooks that deliberately use 900 and -100 for `CreateObject` and the location spawns are a different case. They sit beyond First and Last on purpose, and they have no Harmony name, so they stay numeric with their explanatory comments.

The other items are readability only. I am changing `ValueTuple<string, string, string>[]` to `(string, string, string)[]`; this compiles to the same type, and the `foreach` deconstruction into typeName, methodName and label is unaffected. I am shortening `HarmonyLib.Harmony` to `Harmony` in the field and constructor. Before doing that I need to check that `using HarmonyLib;` is in effect in this file and that no type named `Harmony` in our own namespace would shadow it. The other timing file already writes `new Harmony(harmonyId)`, which suggests the short name resolves. In the label getter I am replacing `(method == null ? null : method.Name)` with `method?.Name`. The conditional operator binds looser than `&&`, so the whole expression still parses as "if method is non-null and has a label, return the label; otherwise return `method?.Name`". A null method still yields null, and an unlabelled method still yields its bare name.

The same cleanup belongs in the sibling files, so the codebase uses one style throughout. That means the patch-timing code that calls `GetPatchInfo`, the first-open hooks (where `"MapPre"` should also become `nameof(MapPre)`), and the object-spawn patches. In the spawn patches the positional `Patch` calls with trailing nulls become named arguments.

No test should see a difference. What is worth checking is that, on a method that another mod also patches at default priority, our prefix still runs first and our finalizer still runs last. This can be confirmed through `Harmony.GetPatchInfo` ordering or by recorded timings that include the other patch. The current step label should still come out as the configured text for a known target, as the method name for an unlabelled one, and as null at an empty slot.